The entity model in Beltaro.MID6601.EDM is behind the database. One of its entities, probably the cadastro entity, has no way to read or write two nullable columns: a flag that marks a CSC error and the date of the last "get emissores" refresh. The business layer already stamps a DataGetemissores value when a PFJ changes, and the CSC handling needs to record errors. Neither value can reach the database or be read back today. The model should load and save both columns, keeping NULL for existing rows.

Right now the scalar properties region of this entity ends at CHAVE_ACESSO_VALIDADOR. No property maps the CSC error flag or the get-emissores timestamp. The columns probably exist in the schema, but the generated class was never refreshed, so Entity Framework does not know about them. Because of this, the date that MidPfj assigns to the first MidCadastro in its save path has nowhere to be persisted. That is my reading of where the value ends up; the business-object-to-entity mapping still needs a look. A sibling entity in the same model is missing ID_SOLUCAO and INTEGRAR_NOS_PDE for the same reason.

I'll add the two properties in exactly the shape the generator produces, placed after CHAVE_ACESSO_VALIDADOR. TEM_ERRO_CSC is a Nullable<Boolean> and DATA_GETEMISSORES is a Nullable<DateTime>. Both get EdmScalarPropertyAttribute with EntityKeyProperty=false and IsNullable=true, a DataMemberAttribute, ReportPropertyChanging/ReportPropertyChanged around StructuralObject.SetValidValue, and the partial Changing/Changed hooks. An unmapped property in a hand-written partial class would compile, but it would never be saved, and that defeats the purpose. Hand-written SQL would bypass change tracking.

The types must be nullable, because existing rows will hold NULL in both columns. A non-nullable bool or DateTime would fail when those rows are materialised. The conceptual model, storage model and mapping metadata also have to describe both columns, or the model will probably fail validation at runtime. The business-object mapping for MidCadastro needs checking so DataGetemissores actually flows through.

A test should save a PFJ and read the cadastro back with DATA_GETEMISSORES set. It should load an existing row where both columns are NULL without error. It should also round-trip TEM_ERRO_CSC as true, false and null.